The coin-handling methods name their argument `index` or `_index`, yet the value is a count of coins added, or a fill value for the box and key displays. Callers read it as a position or a multiplier. The parameters should say what they hold, and behaviour must not change.

In DrawPrizePanel, GetBoxMoney passes its `index` straight into GetMoney. GetMoney prints it and hands it to DateManager's ChangeMoneyAmont, which adds it to money_amount. Then the label counts up from the old total by 10 per frame. So the value is plainly a coin amount. The same misleading name sits on GetMoney in Success_Panel and House_Panel and on ChangeMoneyAmont itself. Success_Panel even carries a doc note warning that it is not a multiplier. I'll rename these parameters to `amount`/`_amount` throughout, including AddTreasureBox/UpdateBox and GroundPanel's SetFlyKey/SetLightKey, where the value is a fill level or a key count, not a position.

This is a rename only. The parameters are positional and all renames stay consistent inside each method, so call sites should compile unchanged. Named-argument callers still need a grep. No logic moves: the ≤ loop, the exact float switch, and the `== 1` checks stay as they are. A test only needs to confirm that balances, box fill and key icons behave exactly as before.